The blind box draw panel gets two things wrong. First, the "five draws" button decides whether the player has enough coins by multiplying one price by five. The real five-draw price mixes discounted and full-price draws, so the button can show as affordable when it is not, or the reverse. Second, the discount label shows how much is taken off, not the fraction paid. Under the 折 convention an 80-of-100 price should read 8折, but it reads 2折. Also, when a new blind box update arrives, the panel should reset its box selection before redrawing.

Right now the coin check runs in two places: once at the start and once in the handler for a Proto_SC_BlindBox update. Each time it sets m_isEnoughFiveCoin by comparing either DiscountCost * 5 or SingleCost * 5 against the player's coins, depending on whether DiscountCount is above zero. The refresh code works out the price it actually displays for the multi-draw as m_FiveCost. In the discounted branch that is DiscountCost * DiscountCount + (DrawCount - DiscountCount) * SingleCost, which is only DiscountCost * 5 when every draw is discounted. So the button state and the shown price can disagree. The fix is to compare m_FiveCost itself against the coins. The rule then lives in one place, and the displayed price and the affordability check cannot drift apart. It also holds if DrawCount is not five.

This depends on m_FiveCost being current when the check runs. In the update handler, RefreshUI runs before the check, so that ordering works. At the earlier call site I still need to confirm that RefreshUI, or whatever sets m_FiveCost, has already run, or the check will use a stale or zero value. I also need to look at the non-discount else branch of the five-cost setup and make sure it sets m_FiveCost as well.

The label currently computes (SingleCost - DiscountCost) / (SingleCost / 10). That gives the tenths taken off, which is the opposite of what 折 means. Its integer division also goes to zero, and throws, when SingleCost is below 10. The new formula is DiscountCost * 10 / SingleCost: the tenths actually paid, with only one division, by SingleCost. It still truncates, so 85 of 100 shows 8折, not 8.5. That matches how the old label rounded and is acceptable for now. A SingleCost of zero would still fail, but config should never allow that. Both the one-draw and five-draw labels need the same formula.

In the update handler I also call the existing ResetBlindBoxIndex before RefreshUI, so the redraw starts from a reset box index rather than one left over from before. I should check what that method resets, to be sure nothing the player expects to persist is lost. Tests should cover four cases. With a single 100, a discount of 80, DiscountCount 2 and DrawCount 5, m_FiveCost should be 460 and affordability should flip at exactly 460 coins. The label should read 8折. A full-discount case should match the old five-times value.